When saving a flexi schedule fails, the error is logged and the wait dialog closes, but the caller never finds out. The screen treats the save as successful. A failed update should reach the caller, and the wait dialog should still close.

Right now UpdateRecord writes the weekday punch times and then the rounding, device and break settings for the LN0HkkgR06X schedule, all inside one try. The catch logs through clsFuncs.WriteErrorLog and swallows the exception. Execution then reaches MyInvoke(waitD, 1), which closes the dialog on both paths. The caller has no failure signal, so it probably carries on as if the save worked.

I will keep the logging and rethrow with a bare throw so the original stack is kept. Because the rethrow skips the trailing MyInvoke, the catch has to close the dialog itself first. A finally block would also work, but a separate close in the catch keeps the success path unchanged. Weekday rows already written stay written, since there is no rollback. The doc comment and the inline comments need updating.

The callers of UpdateRecord still need a look, to confirm they handle the exception instead of letting it escape a worker thread. A test should force a failure and check three things: the error is logged, the dialog-close call happens exactly once, and the exception reaches the caller.